AVG and SUM return 0 for decimal columns, so money and other high-precision data cannot be aggregated at all. They also treat char columns as numbers and add up character codes, which gives meaningless totals. Decimal columns should aggregate normally, and char columns should give 0 like other non-numeric types.

The IsNumberType check decides which column types AVG and SUM will aggregate. Right now it accepts double, Int16/32/64, UInt16/32/64, Single, Byte and Char. It leaves out Decimal, SByte and DateTime, and the comment admits this. So a decimal column quietly gives 0. Char, meanwhile, counts as a number, so a column of '2' and '4' is summed by code point, not treated as non-numeric. I will put Decimal into the accepted list in place of Char and update the comment to say that SByte, Char and DateTime give 0. I am leaving SByte out on purpose, to keep this change small. Whether the aggregation itself converts decimal values to double cleanly still needs a look.

There should be tests for both sides. A decimal column with 1.5 and 2.5 should give a SUM of 4.0 and an AVG of 2.0. A char column with '2' and '4' should give a SUM of 0.0, the same as string columns.